The mothership boss test puts a mothership into the level by hand, so it never checks that Survival actually brings the boss on wave 20. The test should reach the mothership the way a player would, by the wave count, so a broken wave-20 spawn gets caught.

At the moment MothershipSpawnsFromItsOpenPodsAndTurnsIntoTwoDirigibles instantiates manager.Mothership directly, places it at Vector3.up * 7, and steps one Host.Frame. The comment says Survival brings the mothership on wave 20 at the slot's level, with the normal one below 21. But that path is never run, because the test skips the LevelManager's own wave logic. My plan is to let the level start under Survival = 1, set manager.wave to 20 while the first wave's spawn has only just begun, and then wait a few frames with Host.Wait(5) so the manager spawns the boss itself.

This leans on the first wave's spawn probably reading manager.wave after the test has set it. I still need to check in LevelManager that 20 is read at the right moment and that five frames are enough for the mothership to appear. The rest of the test stays as it is: GameObject.Find("mothership(Clone)") and the pod lookups. So the test now also checks that wave 20 at slot level 1 gives the normal mothership.